When the viscosity or temperature of the Brownian diffusion engine is changed from its designer smart-tag panel, the form designer does not notice. The form is never marked as modified, so the edit can be lost on save and cannot be undone. Such edits should be recorded like any other property change.

Right now the Viscosity and Temperature setters on the action list cast Component to MoteurDeDiffusionBrownien and write _viscosity and _temperature directly. The existing comment says why this is a problem: writing the fields skips the designer's change notification. IComponentChangeService never raises ComponentChanging or ComponentChanged, so nothing is serialized, the undo stack is not updated and the document stays clean. The fix I'll use is the usual designer pattern. Each setter looks up the component's property through TypeDescriptor.GetProperties(Component) and calls SetValue, which fires the change events. Viscosity maps to the public property ViscositeDynamique rather than to a property named Viscosity, and Temperature maps to Temperature. I'm keeping the getters as direct field reads.

In the design test I'll subscribe to ComponentChanged and record e.Member.Name. I'll set Viscosity first and then Temperature, and assert that the recorded sequence is exactly "ViscositeDynamique" followed by "Temperature". I'll also assert that moteur.ViscositeDynamique now reads 2e-3.